In the Rotore setup that builds the `posizioni` table, the local variable holding half of `rotateGradi` is called `oldStep`. That name suggests a previous step value, so readers misread the table math. Rename it so it plainly says it is half a step, with no change to the computed positions.

The routine fills `posizioni` with down/up angle pairs. Step 0 sits at 360 minus half of `rotateGradi` and 359.9. Each later step starts at `previus`, which comes from the object's starting z rotation. The step's up angle is half a step further on, and the next down angle is half a step past that. The comments already speak of half a step, but the variable that carries that value is named `oldStep`. That reads like "the step before", and it doesn't match `rotateGradi / 2`, which is what it holds. Renaming it to `halfStep` makes the name agree with the comments and the arithmetic.

This is a pure rename inside one method, so every use has to change together: the step-0 entry, the first increment of `previus`, and both additions in the loop. No other logic moves, and nothing outside the method should refer to a local. A check that the `posizioni` values for some `rotateGradi`, such as 60, are the same before and after would pin down that behaviour is unchanged.